The XML loader hangs or fails when a file contains an element it doesn't recognize, at the top level or inside nested blocks such as engine attribute lists. Unknown elements should be passed over, with their whole subtree, so that loading continues. This keeps older builds able to read files that newer builds extend.

The reader works as a set of nested loops over an XmlReader. Each loop checks the current node's name against known element names, handles a match and advances with xtr.Read or ReadEndElement. When an element matches none of the expected names, nothing advances the reader, or it is left inside the element. So the loop either spins on the same node or falls out of step, and the later ReadEndElement throws. The outermost branch has the same problem: its known-element case ends with MoveToContent, and there is no else.

At each level where a name check is followed by nothing, I'm adding a branch for NodeType == Element that calls xtr.Skip. At the top level I'm adding an else that skips and then calls MoveToContent, as the known branch does. I chose Skip over Read because Skip consumes the whole subtree, including nested children and the end tag. Read would descend into the element and confuse the parent loop. The check for Element leaves text, whitespace and end tags to the existing handling, so end-element detection doesn't change. A test should load a file with unknown elements, empty and with children, at each nesting level and check that the known data still loads correctly.